The full-screen chart's view model interface should expose every sheet the chart can open: options, indicator, edit and create price alert, Trading Central target, and the neutral and long/short BBSP target sheets. Today only some of these are on the interface, so views cannot bind to the rest through it. The concrete full-screen chart view model must keep compiling against the widened contract, even though nothing builds the selection-driven sheets yet.

The full-screen chart interface currently ends with DrawingsSheetViewModel. The class already has OptionsSheetViewModel as a get-only property alongside DrawingsSheetViewModel, and a ToggleSheet helper that flips SelectedSheet between a ChartSheetKind and None. Once the interface also declares the indicator sheet, the two price alert sheets, the Trading Central target sheet and the two generic BBSP target sheets, the class has to implement all six. Those sheets open from chart selections, such as picking an indicator, an alert or a target. Nothing in this class creates those yet, so I have nothing real to return.

I could wire constructor parameters and factories now, but that pulls in selection plumbing this step does not need. I'll use expression-bodied properties that return null, plus a doc comment saying why. Any binding or view that reads them has to cope with null until they are built, and the Android sheet views probably need a look for that. Namespaces are written relative to Mobile.ViewModels.Chart, so the using lists do not grow. A test should confirm the class satisfies the interface and that these six properties return null for now.